The IM input box has no default font face, text size or colour of its own, while the conversation view model starts its font, size and colour from the chat settings defaults. The two can disagree about the starting formatting. The input box should start with the same chat font defaults.

Right now the IMInputRichTextBox constructor only hooks IMInputRichTextBox_Loaded. It never sets DefaultFontFace, DefaultTextSize or DefaultTextColour. ConversationControlViewModel starts its FontFace, TextSize and TextColour from the SettingsService defaults, so the control's defaults are left at whatever they hold until something sets them. My plan is to assign SettingsService.DEFAULT_FONT_FACE, DEFAULT_TEXT_SIZE and DEFAULT_TEXT_COLOUR in the constructor, before Loaded runs, with a comment tying them to the view model. That needs a using for the Services namespace. Reusing those constants rather than hard-coding values keeps a single source of truth.

Anything bound or set later still overrides these values, since they are only initial. I should check that the property types match the constants and that the Loaded handler does not overwrite them. A test should construct the control and assert that the three defaults equal the SettingsService constants.